In the restaurant menu view, an icon set on a menu node is lost when the node is copied or cloned. Also, the modifier total for an item is understated when a modifier has a quantity above one. Both should be fixed so copies look right and totals are correct.

The copy constructor of MenuNodeVmCopy copies BackgroundColor, ButtonBrush, IsComment and similar display fields from the source, and Clone() builds a new instance with the same list. Neither of them carries IconKind, so any copied or cloned node comes out without its icon. The fix is to assign IconKind in both places, next to IsComment. The two lists have to stay in step: updating only one would still drop the icon on whichever path was missed. It is worth checking whether any other display property is missing from these lists too.

The modifier total property sums x.Price over the modifiers where IsAdded is true. That is the unit price, so a modifier added several times counts only once. Summing LineTotal should give per-line totals, probably price times quantity, though I still need to confirm how LineTotal is computed. Tests should check that a cloned node keeps its IconKind, and that the total for an added modifier with a quantity above one equals its line total and not its unit price.